The vault test only checks that tapping the purchase button reveals the "purchase locked" info, because the test game config has no vault at all. We want the vault set up so that the test buys it with gems and confirms that its coins reach the player.

Right now TheVaultsPurchaseButtonShowsItIsLocked hides purchaseLockedInfo, taps purchaseButton and asserts that the info comes back. That only proves the button answers when nothing can be bought. The test config now defines a vault that starts with 100 coins, needs 100 to open, and sells its opening for 10 gems through an unlock shop item kept out of the shop. So the test can do the real purchase: give 10 premium currency, tap, and expect 100 soft currency and 0 premium afterwards.

The menu doesn't close at once. VaultMenu plays an unlock sequence that shows what the vault held and then closes. I'll step the game until the vault is closed and the current dialog is MainMenu, with a budget of 600 frames, rather than asserting right after the tap. I'll pin both balances together in one tuple assert so a missed deduction or a missing award fails clearly, and keep NoExceptions at the end.